Tests can't observe the loader scene's logo fade and loading bar. The scene-building code creates the MenuUI on the canvas, but nothing outside that method can reach it. A startup test needs it to check that the logo fades in and out, the bar fills, and the first level loads.

Today the loader-scene builder in Scenes creates a "Canvas" UI object and adds a MenuUI to it. It then wires up Obj_Talvodex_logo and LOGO, an Image, on that component. The component is only held in a local variable, so once the builder returns nothing keeps a handle on it. Scenes already publishes what tests need elsewhere, such as LanguageDropdown and the Buttons lookup. I'll follow that pattern and add a public static MenuUI field that the builder assigns in the same statement that adds the component. Searching the scene for the object would be more fragile than this.

Because Register runs afresh for each test and the builder runs on every start of scene 0, the field should always point at the current scene's menu, and nothing stale should leak between tests. A startup test should grab Scenes.Menu right after starting scene 0. It should check the following:
- the logo is hidden at first, then appears with alpha near zero and fades to full;
- the loading object replaces the logo;
- the LoadingGame bar fill is near the midpoint partway through;
- scene 1 loads with CurrentLevel saved as 1.